Pages in the cable sales quote module refer to page call actions under many different names for the same intent. This file uses INSERT and VIEWINFO, and other pages use pcaAdd, paView, Browse, VIEW and more. The goal is for every page to use one consistent set of names for add, edit and view on TPageCallAction, so the code reads the same everywhere and stays in step with that type.

In this file the row-opening logic calls OpenInfo with TPageCallAction.INSERT when YCLQDCXWSZ is "True". When CLYLZDDH is non-empty, it calls OpenInfo with VIEWINFO and the first YZ id that GetCLFirstYZ returns, or falls back to INSERT when that id is empty. Otherwise it calls VIEWINFO. The batch-setting dialog for TZYZBJ7_PLSZInfo.aspx also sets CallAction to INSERT. Other pages in the module spell the same actions as pcaAdd/pcaEdit/pcaView, paAdd/paView, EDIT/VIEW, Insert and Browse, so the enum is being used under several names. I'm moving every call site to Add, Edit and View. For this file that means INSERT becomes Add and VIEWINFO becomes View. The branching itself stays exactly as it is.

I want to keep each page's meaning and only change the spelling. Here VIEWINFO maps to View, not Edit, because the comment says a sales-list row with a stored value opens read-only. The other pages handle their own mappings. Workflow-related names such as ByWorkFlowTask and NewWFOnlyView also become View elsewhere, and any workflow-specific handling of those values still needs a look. A compile of the whole module is the real check that no old member name is left. A test should confirm that each branch still opens the Info page as a new record or as read-only, as before.